There is no coverage showing that a player who founds a union can talk on that union's chat channel straight away. A founder should be able to open chat, switch to the union tab, send a line, and see it listed under their name tagged with the union's name. This matters because union chat is a core social feature and could break unnoticed.

The chat and mail tests drive a hosted game through scripted input via GameRun.Host and then check the screen dump. There are tests for world chat between players and for the cooldown that holds back a second line. Nothing yet covers the union channel, where a line should only appear once the player belongs to a union. I'll add one fact. It creates a player, opens MenuAlliance, founds a union named Owls through the creation view, goes back, opens chat and switches TagPanel to the third tab (index 2). Then it sends "Hi owls" and dumps the screen.

The test should pin two things on the first cell of ChatListView. The NameText should read "[Owls]Ulla", which proves the union name prefixes the speaker. The WordTxt should carry the message. The waits give the creation and the send time to settle. I am probably assuming tab index 2 is the union tab; I still need to check that against the chat panel. This stays a test-only change.